Two problems with the caption panel. If no caption exists for the current language, showing captions throws instead of hiding the panel. Also, pressing the Next button only hides the captions, so other code cannot react when the player advances.

Today `ChangeCaptions(List<Caption>, Character)` takes the first caption whose `Language` matches `LocalizationManager`'s `CurrentLanguage` and reads `.Text` straight off `FirstOrDefault`. An empty list, or a list with no entry for the active language, gives a null reference. The fix is a null-conditional read, which passes null on to the string overload. I still need to confirm that the string overload treats null as "hide": it should clear the text rather than show anything. The sequence code that reads `.Voiceover` the same way has the same crash and gets the same guard. I prefer this to skipping the call, because skipping would leave a stale caption from an earlier line on screen.

`OnNextButtonPressed` only starts `DelayedHide`. I want it to raise `PressedNextEvent` first, with a null-conditional invoke, and then start the coroutine, so subscribers hear about the press before the hide begins. A test should subscribe, press Next once and expect exactly one call. It should then pass an empty caption list, advance a frame and check that the caption `Text` is empty.